On the monthly debit posting form (H5PSollm), much of the screen does nothing. Clicking menu entries such as the tenant statement, tenant master data, property master data, deleting old data, going back, or the font and background colour settings has no effect. The cancel button does nothing. The booking-text, property and unit lists ignore clicks, column sorting and selection. Fields and buttons no longer change colour on hover or focus. Every control on this form should respond again as it used to, so users can post and navigate without dead controls.

The form's code-behind has a full set of handler routines: ListViewBuTexte_SelectedIndexChanged, ColumnClick, Click, MouseEnter and MouseLeave; the ListViewObjNr and ListViewEhtNr click, enter, leave and hover routines; the Mnu…_Click menu routines; ButtonSollmAbbruch_Click and its hover routines; and the TxtSollmERueck1 to 4 enter routines. Each is declared with the usual sender and EventArgs signature, but none has a Handles clause. In VB.NET such a sub is just an ordinary private method. Unless something subscribes it, no event ever reaches it. That is why the menus, list views and buttons look dead and the enter/leave colour feedback is missing.

The same gap shows up across the other partial files of H5PSollm, for example PrintDocument1_PrintPage, MnuBuchSollKaut_Click, ListViewObjNr_SelectedIndexChanged and the TxtSollmERueck hover and leave routines. It also shows up in H5PSollO. So this is one systematic loss of the wiring, not a single bug. I will fix the handlers in this file the same way those other files are being fixed, so the whole form is consistent.

I could wire the handlers with AddHandler in the form's Load or constructor, but I prefer a Handles clause on each sub. It keeps the binding next to the code it triggers, matches the usual WinForms designer style, and lets the compiler check that the control and event exist. Handles only compiles if each control is declared WithEvents in the designer partial. That still needs a look, and any field declared without WithEvents has to be fixed there. I also need to search the project for existing AddHandler calls on these same events. If one exists, adding Handles would make the routine fire twice. For the colour handlers that is harmless, but for menu routines that call FileClose, Me.Close and then show another form it would not be.

One name needs care. The sub MnuAnStObj_Click is meant for the property master data menu item, and the control it should handle appears to be MnuAnzStObj, not a control spelled like the sub. The Handles clause must name the real control, MnuAnzStObj.Click. I will leave the method name alone to avoid churn. The other subs map directly by name: for example MnuAusVermo, MnuBuchAltDatLoe, the MnuAnsichtBs… items, and TxtSollmERueck1 to 4 Enter.

Wiring SelectedIndexChanged back up has consequences. It fires on programmatic selection changes, not only on user clicks, and the routines start with numbered-line Try blocks. Once reconnected, any code that fills or reselects ListViewBuTexte while loading will run these handlers. I expect that matches the old behaviour, but it is worth watching during a load. ListViewBuTexte_Click is there to shrink the list again after a column click opened it to full height. So ColumnClick and Click must both be connected for that pair to work.

To test, I want to check that each menu item opens its target exactly once. For example, MnuAnStObj passes H6ObjNr through HUebergabeObjNr before H5PObj1Anz shows. I will also check that ButtonSollmAbbruch resets the screen and puts focus on DTPSollmDatum, that column clicks sort the lists, and that hover, enter and leave switch between Haus6Start.LblColorEnter and LblColorLeave. A regression test should confirm that each handler runs once per event, to catch any leftover AddHandler double subscription.